When I win level 15, the last level, the game still unlocks a level 16. That level does not exist. Winning the highest unlocked level should open the next one only while a next level exists, so the unlocked count never goes past 15.

In GameStatus, when the GameOver pref contains "LevelComplete", the code checks whether LevelID equals UnlockedLevel. If it does, it bumps UnlockedLevel by one. Replaying an older level already unlocks nothing. The check has no upper bound, though, so beating level 15 while it is the highest unlocked level sets UnlockedLevel to 16. That stored value then likely trips up the level selection screen and anything else that reads it as a real level.

I'll add a second condition, UnlockedLevel < 15, next to the equality check and update the comment to say so. This keeps the fix at the one place where the value is written. Clamping every reader instead would leave a bad value stored. The sound and rewards below run as before.

Other code, such as the NextButton display and the level 15 sprite on the selection screen, still needs a look. A test should win level 15 with UnlockedLevel at 15 and confirm it stays 15. It should also confirm that winning level 1 still moves the value to 2, and that replaying level 1 leaves it at 2.